The private field in GenericCarousel that holds the drag distance needed to slide to the next panel is misspelled as "Treshold". Please fix the spelling so the code reads correctly and can be searched easily. Carousel behaviour must stay exactly the same.

GenericCarousel keeps a private float, distanceTreshold, set to 100f. The comment says it is how far the finger has to drag, not scaled for resolution, before a panel slide triggers. Two drag handlers read it. Each compares the absolute distance between the current pointer position and startingPointerPosition against it. When the threshold is exceeded, the handler calls MoveToNextPanel with -1 or 1, depending on which side of the start point the pointer ended. The only problem is the misspelling, which makes the field awkward to find and read.

I'll rename the declaration and both comparisons to distanceThreshold and leave the value, the comment and the strict greater-than checks as they are. The field is private and not serialized, so no inspector data or other class probably depends on the old name. I still want a project-wide search for "Treshold" to confirm that. Since the value and the comparisons don't change, behaviour doesn't either. Any drag test would only need to confirm that a drag just past the threshold still moves one panel in the expected direction.